The tutorial step scripts and mission setup classes are cluttered with redundant qualifiers: `base.` before inherited MonoBehaviour members, trailing `yield break` at coroutine ends, named `value:` arguments, and generic locals like `array`. This noise makes the code harder to read. We want idiomatic, cleaner code that behaves exactly the same.

In tut06, Start moves the player to the tutorial's transform and launches Routine with `base.transform` and `base.StartCoroutine`. Routine ends by hiding the object with `base.gameObject.SetActive(false)` and then a trailing `yield break`. tut06 neither overrides nor hides these members, so `base.` resolves to the same inherited member as the bare name. The final `yield break` only returns at the end of an iterator that already returns there. Dropping both changes no behaviour. The one thing to check is that Routine still contains at least one `yield return`, so it still compiles as an iterator. It does, because it waits on things before the end.

I apply the same cleanup to tut03, tut04, tut05, tut06a and tut07. In MissionBase and MissionCompleteL1 I also rename `array` to `actions`, and in MissionCompleteL1 I drop `value:` on SetActive calls. I keep `this.` where it already appears, so the change stays small. No new test is needed beyond confirming that each tutorial still places the player, advances TutorialNumber and deactivates itself.